Every test class in the UI test project carries its own private copies of the same small helpers for acting on WinForms controls: pressing a key, clicking a grid cell, following a link, moving focus in and out, picking a list item with Enter. PrescriptionTests, IpdTests, BillingTests and OpdTests each define their own, with slightly different names and comments. The copies drift, and each new test file has to copy them again. These gestures should be defined once and shared by all test classes, with the same names everywhere, and the tests should behave exactly as they do now.

In PrescriptionTests there are three private shared helpers: Press, Follow and ClickCell. Each uses reflection with the class's Flags to call the control's protected OnKeyDown, OnLinkClicked or OnCellClick, so the form's handlers run as if a user had acted. IpdTests and BillingTests hold near-identical Press, ClickCell and PickByEnter plus a Focus helper, and IpdTests also has ClickLink. IpdTests names the link helper ClickLink while PrescriptionTests calls the same thing Follow. OpdTests has its own Leave, which is the same idea as Focus with leave set to True. This is plain duplication, and it is why names and summaries have already drifted.

I'll add a public module, Gestures, next to the existing Ui module. It gets its own private Flags constant and the union of the helpers: Press, Focus, ClickCell, ClickLink and PickByEnter. Because VB makes module members visible without qualification, callers keep calling Press or ClickCell unchanged once the private copies are deleted. I prefer a module over a shared base class because the test classes don't share a hierarchy, and Ui is already used this way. ClickLink becomes the one name for links, so in PrescriptionTests the calls to Follow on LinkLabel8, LinkLabel7 and LinkLabel1 become ClickLink. The three private helpers go away, and Flags only if nothing else in the class still uses it, which I need to check, probably for Reveal or other reflection calls.

The bodies have to stay the same in every detail. ClickLink still passes Links(0), and PickByEnter still asserts that the list is visible, creates the control, selects and focuses the item, then presses Enter. That way no test changes meaning. A private shared member left in a class with the same name would shadow the module version, so I'll delete every duplicate. OpdTests' Leave calls probably become Focus with leave set to True. There is no new behavior to pin down. The existing suites passing unchanged is the check.